The two bar-level assertions in StoryTests compare by rounding both values to two decimals. A bar value only a tiny step from the expected one can round to a different hundredth and fail the test. The check should instead pass whenever the values are close.

Right now the test calls Assert.Equal with an integer precision of 2. That overload rounds expected and actual to two decimal places and then requires exact equality. The expected value is before ± 0.1 minus 1.1 × 0.02 of drain. The actual Bar comes out of Host.Run stepping frames, so it can drift by a small float error. When the true value sits near a rounding boundary, a difference of a few thousandths flips the rounded hundredth and the assertion fails, even though the game logic is right.

I'll switch both assertions to the tolerance overload with 0.005. That is about as loose as two-digit rounding, but it measures the absolute difference, so it behaves the same everywhere. Dropping to precision 1 would hide real errors, and rounding tricks keep the boundary problem. I should confirm that the xUnit version in use has the double-tolerance overload. The test still pins down that a correct answer raises the bar by 0.1 and a wrong one lowers it by 0.1, on top of 1.1 seconds of drain at 0.02.